Fee policies have three shortcomings. A policy that was deleted still loads as if it were active, so screens and reports cannot tell it apart, even though cases may still name it. Policies cannot be sorted, so lists of them come out in arbitrary order instead of by name. And an hour-fee policy that is not a complete policy can still charge an employee's personal rate if one happens to be stored, when such policies should always use the general rate. All three matter for correct invoices and usable pick-lists.

Right now FeePolicy loads its name, type, office-cost flag, reduction rate and bundle minutes from the record, but it ignores the IsDeleted column. Callers can't tell a deleted policy from a live one. That is a problem because cases can still point at a deleted policy, so the object has to exist and show its state rather than vanish. I'll read the column into a Deleted property with a private setter, filled in the same place as the other columns. Callers then decide for themselves whether to hide deleted policies or mark them. Dropping them at load time would break cases that still refer to them.

GetHourRate takes the started rates and prefers a rate for the employee whenever employeeId isn't empty. It falls back to the general rate, the one where EmployeeId is Guid.Empty. It never looks at the policy type. So a OneHourFee policy with stray employee-specific rows charges those rows, even though rates per employee only belong to CompletePolicy. I'll add the type check to the condition that picks the employee's own rate and update the summary to match. The fallback logic, and the null result when nothing has started, stay as they are. That fixes lookup, not the data. Cleaning out stray rows would be a separate and riskier job.

For sorting, I'll implement IComparable<FeePolicy> and the non-generic IComparable. Both order by Name using current-culture, case-insensitive comparison, the same way users read the names shown by ToString. A null counts as smaller, so the result is 1. The non-generic overload casts with as and hands off to the generic one, which puts non-FeePolicy objects in that same null case. I chose this over adding OrderBy at each call site so that plain List.Sort and sorted controls just work.

Tests should check that Deleted matches IsDeleted, and that a OneHourFee policy with an employee rate returns the general rate. A CompletePolicy should still return the employee's own rate when one exists. For sorting, a mixed-case list should come out in alphabetical order, and comparing against null should give a positive result. Places that list policies for selection probably need a look to filter out or flag Deleted ones.